The rich-text log panel misbehaves when several messages arrive at once. Concurrent calls to LogAsync interleave: the message counter and the trimming of old paragraphs drift out of step with what is actually displayed, so the panel can trim too much or too little and lines can end up out of order. Logging from many tasks should leave the panel consistent, holding at most the configured number of messages and keeping them in order.

Right now LogAsync skips messages whose Severity is MessageSeverity.None. For every other message it increments _messageCounter, calls removeBlocksAtBeginning once the counter exceeds _maxMessageCount (200), then awaits appendLine and scrollToBottom. Each of those steps is an await that probably marshals onto the dispatcher. If LogAsync is called from several tasks at once, two calls can both increment the counter before either one trims. Their trims and appends can also interleave at any await, which leaves the paragraph count and the counter disagreeing.

I want each message handled start to finish before the next one begins. A plain lock is not possible because the body awaits, so I'll use a SemaphoreSlim(1,1) with WaitAsync, releasing it in a finally so a failing dispatcher call doesn't wedge the logger. Only the counter, trim, append and scroll go inside it. The severity check stays outside, so None messages still return at once without waiting. I still need to check what removeBlocksAtBeginning does to _messageCounter, because serialising only fixes the ordering and that bookkeeping has to be correct on its own. A test should fire many LogAsync calls concurrently past the 200 limit. It should check that the block count never exceeds the limit and that the messages appear in the order they were logged.